The shared click handlers on the stock screens are named after one of the controls that happens to use them, such as cklancamento_Click for every column checkbox. That misleads readers into thinking the handler serves only that control. I want the names to say what each handler does for all the controls that share it.

In this form's load code, the saved column choices are restored inside one try block. Then cklancamento_Click is called with a dummy sender so the grid columns match the restored checkboxes. The handler ignores its sender and resets every column from its own checkbox. Its name is still tied to cklancamento, although ck_cfop, ck_nota, ckhora, ckobservacao and the others are wired to it too. The reconciliation radio handler, rb_mov_correta_Click, has the same problem: it also serves rb_estoque_correto and the two figure labels. So does rb_opcao_movimentacao_Click on another screen. I'll rename these to ck_colunas_Click, rb_alinhamento_Click and rb_filtro_movimentacao_Click rather than split them per control, since the shared logic is correct.

Behaviour stays the same. Every reference has to move with each rename: the designer's event wiring, the designer summary comments, the direct calls in txt_atualiza_estoque_Click and txt_atualiza_mov_Click, this load-time replay and its comment. The tests call handlers by string through Chama, so a missed rename there would only fail when the test runs. Those tests should keep pinning down the results: hiding ckvalor hides the valor column while custo_medio stays visible, and exactly the checked filter option turns Maroon.